The up/down and send button handlers find the clicked row's data through an extra, redundant cast on the parent-row lookup. This makes the expression hard to read and easy to get wrong. The handlers should use the typed row lookup directly, with no change in behaviour.

Both btn_UPDown and the later send handler take the clicked Button and walk up to its DataGridRow with GetVisualParent<DataGridRow>(). They then cast that result to DataGridRow again before reading DataContext and casting it to DataRowView. Because the lookup is generic over the requested type, it probably returns the row already typed. If so, the inner cast adds nothing and only buries the real step, which is reading the bound DataRowView. I want to drop that cast in both places and keep the outer DataRowView cast, since DataContext is untyped.

Before I do, I need to confirm that GetVisualParent<T> really returns T and not a base visual type. Other files may be changing that helper, and the simplified call only compiles if it does. The null case is unchanged: if no parent row is found, both forms fail on DataContext the same way. The ID read from ItemArray[0] and the code that follows stay as they are. A test should click a row's up/down and send buttons and check that the same row ID is resolved and acted on as before.